The input-context type appears under a terse global alias, `Czn`, in places such as `DefinitionReference`. The name is cryptic and hides which type is meant. Anyone reading these fields and constructors should see the real `InputContext` type. The alias should go away entirely.

Right now `DefinitionReference` declares its `contextIndex` field as `Czn`, and its constructor takes a `Czn context` parameter. `Czn` is only a global using alias for `InputToAction.InputContext`, declared at the top of another file. It saves a few characters but forces readers to chase the alias to learn what the field holds. I'll drop the global alias and name `InputContext` directly. I won't keep the alias and just stop using it here, because a lingering global alias invites new uses.

Once the alias declaration is gone, every remaining `Czn` reference fails to compile. So I also have to change `m_ContextIndex` in the class that defines the `Context.InGame`-style constants. I should search the project for any other `Czn` users too. This is purely a spelling of the same type, so behaviour, field names and the constructor's defaults stay unchanged. Serialized data keyed on field names is probably unaffected. A successful build is the main check. A simple test that constructs a `DefinitionReference` with an `InputContext` value and reads back `contextIndex` would pin this down.